Many source files carry using directives for namespaces they no longer reference. Examples are the non-adherent subpopulation SubPopProcDef, the spheroid classes and the BasicAnalyzer window. These stale imports clutter the headers, hide the real dependencies between namespaces, and raise IDE and analyzer warnings. The unused imports should go, with no change in behaviour.

The header of SubPopProcDef in the NonAdherent.ProcDefs namespace still imports Acqs.WellPlates, Analysis.Loading, Engine.Masking and Zip.Export.Xml. Probably nothing in the class body uses a type from those namespaces any more. The same leftover pattern shows up across the codebase, so I am handling it as one cleanup pass and not file by file. I am only deleting directives. I am not reordering or regrouping them, so the review stays small. Every other import, such as Devices.Optics, Jobs.ProcDefs.ImageStacks and Users, stays as it is.

The risk is a directive that only looks unused: an extension method, an attribute, a type named in XML doc comments, or a name that a second namespace would make ambiguous. The compiler catches the first three. The analyzer's "unnecessary using" diagnostic already accounts for them. A clean build of the whole solution with no new errors or warnings is the check. No behaviour changes, so existing tests should pass without any edits.